Inventory transfers are built and sent through a request set that other work probably also uses, so building a transfer can clear requests queued by something else. Transfers should run through a set of their own, leaving other queued requests untouched.

Today TransferInventoryAddSub clears RequestMsgSetI, appends a TransferInventoryAdd request to it, and sets the from and to sites by full name. The caller, TransferInventoryLineAddSub, then sends that set with qbDoRequest, pairing it with ResponseMsgSetI. The clear is what keeps the transfer the only request in the set. If the I-suffixed sets are shared with other request paths, as seems likely, that clear throws away whatever those paths had queued. I am moving transfers onto dedicated IA-suffixed request and response sets. The builder here and the sender in the caller must change together. If they name different sets, DoRequests sends the wrong set and the transfer never reaches QuickBooks.

The doc comment has to name the new set too. I still need to check that RequestMsgSetIA and ResponseMsgSetIA are declared and created wherever the I sets are, with the same session and version. A test should build one transfer and confirm the IA set holds exactly one TransferInventoryAdd request. It should also confirm that anything queued in RequestMsgSetI is still there, and that TheCountsAR(4) goes up once per transfer sent.